The out-variable that holds the raw "seq" setting in the test harness's argument parsing is named `s1`, which says nothing about what it holds. It sits beside the lambda parameter `s`, which makes the code harder to read. It should have a descriptive name, with the same name used in the other harness that parses settings the same way. Behaviour must not change.

Right now the code reads the sequence number with `settings.TryGetValue("seq", out var s1)`. It parses the text with `int.Parse` and falls back to 1 when the key is absent. The line just above uses `s` as the lambda parameter when it builds `configs`, so `s1` reads like a variant of that lambda's item rather than the string value of the "seq" key. Renaming it to `seqText` makes clear that it is the unparsed text behind `seq`. The Ecr harness has the identical line, so I will rename it there too to keep the two consistent.

This is a local rename only. The parsing, the default of 1 and the exception that `int.Parse` throws on non-numeric input all stay as they are. The new name must not clash with other locals in scope, such as `uid` and `tip`. No new test is needed beyond checking that the file still compiles and that a supplied "seq" value and the default of 1 are still picked up.